The multiplayer invitation test and the courtyard friends test each spell out the same six-step start for the friend's account: main menu, log in, wait out loading, reset gear, load the town. Both tests should share one helper for that start. A failed log-in should then give a clear message.

Right now AcceptInvitation in JobsMultiplayerTests goes to the main menu, opens the log-in, logs in as shared["friend"] with "secret12", and asserts that the level has left scMainMenu and loading has finished. It then sets the hero's equipment to PlayerEquipmentData.GetDefault(true) and runs "scene scGreenCloak_Courtyard". JobsCourtyardShopsSocialTests repeats the same sequence word for word. I'm moving it into Journey as LoggedInToTown(apiUrl, username), next to the other journey steps, so both tests call it with m_Server.Url and the friend's name.

The password stays fixed at "secret12", as both callers use it. Journey is a static helper outside the test classes, so I won't use Assert there. If the wait fails it throws an InvalidOperationException saying the log-in never left the main menu, the same way the town check just above it throws.

The waits that come after, for the invitation button and the friends badge, stay in each test. Both tests should behave as before. The only difference is the failure message when the log-in hangs.